Push handling misbehaves in two ways. A push that carries only a notification payload arrives with empty data, yet still produces a blank notification. When several pushes arrive, tapping an older notification that was never opened can open the first push's target instead of the latest one's. Both push services, and the HMS relay receiver, should also be reachable only from within the app.

Right now OnMessageReceived only checks that message.Data is not null. A notification-only push still comes with a non-null but empty dictionary, so SendNotification runs with no header, text or EntityId. The fix is to also require that the data contains something. Any() on the dictionary is the simplest check, but I need to confirm the file has a System.Linq using. In SendNotification every notification uses request code 0 with ClearTop, so they all share one pending-intent slot. Without UpdateCurrent, Android keeps the extras already stored in that slot, and the new NotificationType and EntityId are dropped. I could give each notification its own request code instead. But the comment already says one shared slot is intended, so I add UpdateCurrent and update the comment to say why. The slot will then always hold the latest push's extras.

The service should not be exported, and the same goes for the HMS service and its broadcast receiver. The HMS broadcast also needs SetPackage so the relay still reaches a receiver that is no longer exported. A test should send an empty-data push and check that nothing is posted. It should then send two data pushes and check that the pending target carries the second push's EntityId.